Several GE-model phase classes, including the UNIQUAC phase, write the gas constant as the literal 8.3144621 directly in their Gibbs-energy returns instead of using the shared gas constant. This scatters the value across files, so any correction or change in precision has to be found and edited everywhere. Results must stay numerically identical while every class uses the one shared value.

In PhaseGEUniquac, getExessGibbsEnergy builds the dimensionless GE sum from each component's x times ln gamma and returns 8.3144621 * temperature * numberOfMolesInPhase * GE. getGibbsEnergy returns the same product with GE + Math.Log(pressure). The same literal appears in the Duan-Sun, Wilson and other GE phase classes. The arithmetic is fine; the problem is duplication. I plan to replace the literal with the shared R that these phase classes can probably already reach through their base types. I need to check that R resolves to exactly 8.3144621 in J/(mol·K), because any difference would quietly change every excess and total Gibbs energy. I prefer this to adding a private constant in each class, since that would just repeat the duplication under another name.

Behaviour otherwise stays the same. getGibbsEnergy still reads the stored GE, which can be stale or zero. A pressure at or below zero still gives negative infinity or NaN. I will keep the comments and write them as "R = 8.3144621". A test should pin the worked example: x = 0.5/0.5 with gamma = 2/1 at T = 300 and n = 1 gives about 864.5. It should also check that getGibbsEnergy at pressure 1 equals the excess value.